The generated controller code is full of redundant upcasts, such as casting an MVCViewLiteralElement to MVCViewElement before adding it to a toolbar's Instructions. These casts add noise and hide intent. Reviewers want the casts gone while the generated behaviour stays exactly the same.

In the toolbar initialisation, the back-button hiding script is built as an MVCViewLiteralElement and explicitly cast to MVCViewElement before it is passed to _tbToolBar.Instructions.Add. The literal element is presumably already an MVCViewElement, so the implicit reference conversion applies and the cast changes nothing. The same pattern shows up elsewhere: ChildElements, Cells, Attributes, Width and AssociatedLabel are accessed through casts to a base type. Dropping those casts is behaviour-neutral only if the member lives on the base type and is not hidden with `new` in a derived class, so I still need to check that for each member.

I'll only remove the cast here and keep the inline script and its comment as they are. The script depends on the "tbToolBar_btnBack" id, and that id stays unchanged. Nested casts on ChildElements.Add in other files may need the same check. A compile plus a rendered-output comparison of the toolbar should be enough to confirm nothing changes.